In the cost tree, Ctrl+P does not start a print. Printing works only from the node's menu (the CostGroupMenuStrip "Print" item). Users expect Ctrl+P on the focused tree to begin the same print flow, starting with the prompt for the document header text. The menu should stay attached to the node, not move to the tree.

The existing test builds a rehab with costs, selects it, and prints through CostTreeView.CostGroupMenuStrip's "Print" item, then answers the print dialog. Nothing covers a keyboard path. The shortcut probably goes unnoticed because the menu strip is tied to the node rather than being the tree's own context menu, so its shortcut keys never see key presses aimed at the tree. I want to keep the menu per node, as it is now. The tree itself should recognise Ctrl+P, likely by overriding ProcessCmdKey on CostTreeView, and run the same print action the menu item runs. Reusing that action keeps both entry points in step.

In the test I call the protected ProcessCmdKey by reflection on the UI thread, passing a WM_KEYDOWN message (0x100) built on the tree's handle with Keys.Control | Keys.P. Simulating real input would be less reliable. The test should check that the "NewStringForm" dialog opens with the text "Document Header Text", then cancel it so the existing menu-driven print and PDF check still run afterwards. That also confirms that cancelling from the keyboard path ends cleanly.